Reads of device values through DTMHelper.GetUIntObjectValue are wrapped in an explicit (uint) cast almost everywhere: the simulation view's output-mode and visibility handlers, the simulation-mode filter, the extras report and the parameterize option-card handler. The helper already yields an unsigned value, so the cast does nothing. It suggests a conversion that isn't happening and makes readers wonder whether a narrowing is hidden there. I'd like these calls to read cleanly, with no redundant casts, and with no change to what any screen shows, enables or writes.

Every handler in this simulation view has the same shape. DO1ModeChanged, DO2ModeChanged, DO3ModeChanged, CO2ModeChanged, CO3ModeChanged, the two simulation-logic handlers, the visibility-limit routine and the expert-diagnosis case in NotifyChanged each pull one or more parameters, such as Coordinator_digitalOut1Mode, PhysicalBlock_optioncardSlot1 or PhysicalBlockFEB_transmType. They do it through DTMHelper.GetUIntObjectValue, cast the result to uint, and store it in a local already typed uint. The cast adds nothing. GetUIntObjectValue presumably already returns uint, which is what its name promises.

The problem is noise and a misleading hint, not a wrong value. An explicit cast on a call that already produces the target type reads as if the helper returned something wider or signed and the caller were trimming it. Someone auditing overflow or sign handling would have to go and check the helper to be sure. The same pattern is copied into FilterSimulationMode, GroupBoxNameChange, the simulation-mode enable logic, the extras export routine and OptionCardSlotChanged. Cleaning only this file would leave the codebase inconsistent, so I'll take every occurrence I can find in one sweep.

I could instead switch the locals to var and keep the casts, or widen the helper's return type. Neither helps. Widening the helper's return type would justify the casts but is a real behaviour change with no reason behind it. Keeping explicit uint declarations and dropping the cast documents the type at the use site without pretending a conversion happens. The extras routine already declares outputAssignment and coord30outputMappingCO3 with var. For those I just drop the cast and let the type come from the helper's return. That is still uint, provided the helper returns uint as I expect.

The surrounding logic has to stay untouched. The comparisons against Convert.ToInt32(EnumMeasurementMode.OPTION) still compare an int with a uint. The enum casts, such as (SimulationLogic)simulationLogic, (ConnectType)eType and (ExpertDiagnosis)expertDiagnosisStatus, stay as they are. I'm not changing the arguments either. Some calls pass false, some pass Constants.FALSE or Constants.TRUE, and the extras calls pass nothing. Those choose whatever overload or flag the helper exposes, and harmonising them would be a separate, behaviour-affecting change.

One edge case is worth a quick check. If any overload of GetUIntObjectValue actually returns a type with no implicit conversion to uint, the bare assignment will stop compiling. That is a useful outcome, because it surfaces a real mismatch rather than hiding it behind a cast. The same applies to the UInt32 HashEMEnabled declaration in the parameterize handler. I should also grep the rest of the solution for any remaining "(uint)DTMHelper.GetUIntObjectValue" so the cleanup is complete.

Testing is mostly about proving nothing moved. The build must succeed with every overload in use. The existing behaviour of the simulation visibility handlers should be pinned with a few representative device states: DO1 and DO2 modes, option-card slot values, an integral versus non-integral transmitter type, and expert diagnosis enabled or disabled. For each state the checks should confirm that the same groups become visible and the same simulation values are written as before. The extras export should produce identical rows for a given device configuration.